Some users cannot sign in even though their username and password are correct. This happens when the encrypted form of the password contains characters such as "+" or "/". The login request then reaches the web service with a different password than the one the app sent, and the sign-in is rejected. Any valid password should sign in, whatever its encrypted form happens to contain.

Both login paths build the request the same way. They prefix "*" to Encrypt of the trimmed password and concatenate the result straight into the Login query string next to Username and EntegrationTime. The encrypted text probably comes out as Base64-like output, which can hold "+", "/" and "=". Placed raw in a query, "+" is commonly read back as a space and "=" or "&" can break the parameter. So the service decodes a different value and rejects a correct password. The fix is to escape the whole "*"-prefixed value with Uri.EscapeDataString before it goes into the URL. I escape the prefix together with the ciphertext so the server decodes back exactly what Encrypt produced. Changing Encrypt or the server side would ripple further, so I leave both alone.

The same concatenation appears in both places, in the _Password path and the Password path, so I apply the change to both. The username and time parameters are still not escaped. That is worth a look, but it is outside this change. A test should sign in with a password whose encoding contains "+" and "/" and check that the login succeeds.